Tags created from an IEC61850 import store their dotted name (such as "MMXU1.Hz") as the IEC tag name. That is not the form the tag dialog saves, and it fails the IEC name rule. Imported tags should be stored the way the dialog saves them, and they should pass validation.

Today the import path sets both IECTagName and FullIECTagName to item.Name. A dotted name like "MMXU1.Hz" then lands in IECTagName. The validator's _rgxIECName accepts only letters, digits and underscores, so an imported tag fails ValidateIECName as soon as anyone checks it. The dialog saves the separator as a backslash. So the import should turn dots into backslashes for IECTagName and keep FullIECTagName dotted. The regex then has to allow backslashes. It stays a character-class check, because the first-letter rule lives in ValidateIECNameFirstCharacter, and the regex comment should say so.

The import control calls _worker.CreateNew directly for single and "new all" creation. It probably should go through its own CreateNew with a MatchMergeEventArgs, so both paths share one creation route. That route is worth a look to confirm the conversion happens there. The test should pin three things for an imported tag: FullIECTagName stays "MMXU1.Hz", IECTagName is "MMXU1\Hz", and a TagValidator over dsTags and dsCustomTags returns true from ValidateIECName.